When a shaped panel's cut outline has an arc flagged on its last point, no DXF file is produced for it. The conversion silently fails and reports false. Since the outline is a closed polyline, that last arc should close back to the first point and the file should be written.

Inside the point loop, an arc entry takes its centre, radius and type from p1[j]. Its end point always comes from p1[j + 1]. When the arc flag sits on the final entry there is no next element, so the indexing throws. The outer catch turns that into a false result and nothing is saved. The shape is a closed outline, so the arc's true end is the first point. Wrapping the index with (j + 1) % p1.Count gives exactly that. The non-final arcs keep the same end point they have now. I prefer this to special-casing the last index or dropping the trailing arc, because it states the closed-polyline meaning directly.

A test should feed a shape whose final entry is an arc. It should check that a file is written, that the polyline is closed, and that the vertex count and bulges are sensible. The existing arc-shape test should still pass unchanged.